A locally created camera record placeholder and the matching record that later comes back from the server compare as equal, but they hash differently. Hash-based lookups and sets therefore miss the match or keep duplicates. Equal records need to produce equal hashes so collections deduplicate them correctly.

Right now GetHashCode returns the Id directly whenever it is positive. Otherwise it starts from the Id and mixes in ClientId, ObjectId, ImageId and the remaining fields using the 397 multiply-xor pattern inside an unchecked block. The documented contract, though, is that equal records share the same Id, while a placeholder (non-positive Id) equals its server counterpart (positive Id). The placeholder goes through the field-mixing path and the server record goes through the Id shortcut, so the two hashes almost never match. That breaks the rule that equal objects hash equally, and HashSet or Dictionary lookups fail.

I drop the positive-Id shortcut and seed the hash with Status instead of Id. Every record then hashes from the same fields, and Id no longer affects the result. I still need to confirm that Equals really compares Status and skips Id; otherwise seeding with Status could split records that Equals considers equal. A test should build a placeholder with Id zero and a server record with a positive Id and otherwise identical fields. It should then assert that they are Equal, that they have the same hash, and that a HashSet holding one reports it contains the other.